When I import a folder of page images (files named like 100-0001.tif), the pages don't end up in the document's folder, and the documents this conversion creates don't get the department picked in the Departments box. Each page should keep its file name and land under department\year\month\day of its document's record date. The image store and viewers depend on that layout.

In the document-insert path, sDeptName is read from cboDepartments, but iDeptID is probably not set from it before it goes into the INSERT. So the DepartmentID written to Documents does not follow the chosen department. I will resolve it with GetDepartmentID on conDest right after reading the combo box, as the other conversion now does. In the loop over dirSource.GetFiles, the copy/move branch needs a file name, document, page and target folder for each file. Nothing in the loop sets them from the current file first, so they probably carry empty or leftover values.

The file name is the only key to the page, so I derive everything from it. The base name is split at the last dash: the part after it is the page, read with Val, and the part before it is the DocNumber. The DocNumber is only trimmed when a dash exists. GetDocID, scoped by iDeptID, finds the document, and GetRecordDate gives the day. I format that date as yyyy\MMM\dd so the folder names match what the existing layout expects. The target folder is created up front so the copy or move does not fail on a new day. A test should drop a file like 100-0002.tif and check three things: it lands in the record-date folder under the department, keeps its name, and is recorded as page 2 of document 100.